The image-saving tests encode the wrong expectation. They assert that saving the image of the test topic succeeds even though that topic has no image. Saving should report false when there is no image to write, and it should never overwrite an existing file unless asked to. Nothing currently shows that a real image is written, or that an existing file is left untouched.

The first save test calls SaveImageAsync for _id with "file.png" and overrideFile false, and it asserts true. The second test does the same with overrideFile true and asserts false. Its comment explains the difference only by the override flag. The contract I want is simpler. SaveImageAsync returns false when the file exists and overrideFile is false. It also returns false when the reply is not HTTP OK, which is what happens for a topic with no image. Since _id has no image, both calls should return false, so I change the first assertion and rewrite the second comment to give the real reason.

Those two tests share file.png in the working directory, so their results depend on order and on leftovers from earlier runs. For the positive path I add a separate test against "/en/the_police". It uses a unique name under the temp path, built from a Guid. The test should pin down three things. First, the first save returns true and writes bytes that start with the PNG signature 0x89 0x50 0x4E 0x47, so an error body saved as an image would fail. Second, after I overwrite the file with "kept", a save with overrideFile false returns false. Third, the file still reads "kept". The test deletes the file at the end. It needs System.IO and System.Linq.